The test fixture models carry a "pN-" prefix in their file names, such as p3-instance.json, p10-rainwater.json, p11-sewage.json and p9-spray.json. The prefix is a phase number and says nothing about what the model holds. That makes fixtures hard to find and leaves the file names and the comments that cite them cryptic. The wanted outcome is that every fixture is named for its content, for example instance.json, rainwater.json, sewage-diameter.json, spray-connection.json and sheet-layout.json. Every test and comment that refers to a fixture should use the new name, and the suite should pass unchanged.

The tests in this file load their models through AddIn.Model("p3-instance.json") and AddIn.ModelWith("p3-instance.json", …). The two-machine test loads "p3-instance-v.json". The comments that describe each fixture also start with these prefixed names. The prefix is a bookkeeping label. Someone looking for the washing-machine balcony model would not guess "p3", so I am dropping it and keeping the descriptive part: instance.json and instance-v.json.

This is a rename of the data files, and every reference to them has to move at the same time. Model and ModelWith take the name as a plain string, probably resolved against the fixture directory, so the compiler won't catch a stale name. It would only show up as a load failure at test time. In this file that means the first test, the second test, the "outside any room" test and the local helper `With` that builds variants with an opening family. The comment above the first test and the comment above the second test get the new names too, so they still match the files they describe.

Other test classes rename their fixtures in the same pass. p10-rainwater becomes rainwater, and p11-sewage becomes sewage-diameter. p9-spray and p9-layout become spray-connection and sheet-layout, because a bare "spray" or "layout" would be vague. p10-system-diagram and p10-waste-branch lose their prefix, and the p2-drainage reference in a comment becomes drainage-calculation. Where stripping the prefix would leave a name too thin to say what the model is for, I add a word. That is why sewage becomes sewage-diameter.

I still need to grep the whole test project for any leftover "p<digit>-" string and check that the JSON files themselves are renamed on disk. If the project copies them to the output directory, the project entries must follow as well. No assertion or picked id changes. The existing tests are the check: they should pass with identical expectations, and a missed rename would appear as a missing-file failure.